At startup the list of modules whose databases get opened treats the hymnals and the lectionaries each as one entry instead of adding every hymnal and lectionary module. Each one should be opened on its own and counted in the loading progress, so all of them are available once startup finishes.

The startup routine builds a list of modules: the system module and the default Bible, then Globals.Hymnals, Globals.Lectionaries, and finally Globals.User. It sums a progress maximum over that list, and OpenDatabases reads every entry. Hymnals and Lectionaries are probably collections of modules. Passing each one to Add puts a whole collection into a list of single modules, so the individual hymnals and lectionaries are probably never opened or counted on their own.

My fix is to declare the local as a concrete List<IModule> rather than IList<IModule>, because IList has no AddRange. Then I use AddRange for the two collections, so each hymnal and lectionary becomes its own entry. Globals.SystemModule, Globals.DefaultBible and Globals.User are still single modules added directly. The existing comment notes that null entries fail in OpenDatabases, and this change does not alter that. If either collection itself can be null, AddRange would throw, so that still needs a look. A test should check that the module list, the progress maximum and the set of opened databases include every hymnal and every lectionary.